In the dossier search filter, the info-recipient and chat-oriented branches each resolve the shared settings service into a throwaway local variable, with the misspelled names sharedSettsingsService and ourSharedSettsingsService, and then read a single window-size property from it. This is noise that hurts readability. The goal is tidier code with the same filter SQL and the same per-call settings lookup. Similar tidying is happening in other files.

When IsApprovalProcessInfoRecipient is true, the where-clause builder resolves ISharedSettingsService from ObjectContainer.PrivaViaInstance and keeps it in a local. It reads InfoRecipientSyncWindowSize from that local and splices the value into the AddedToInboxDate comparison. The IsApprovalChatOriented branch does the same thing with a second local and ChatOrientedSyncWindowSize. Neither service local is used again, so each can become a single chained expression that feeds syncWindowSize. I am keeping the syncWindowSize locals because the SQL string uses them, and a named value reads better there than an inline call. The existing comment says the setting is read from the container on every call, and that stays true. I am not caching the service in a field or sharing one resolution between the two branches. Either would change when the container is consulted, and that is more than cleanup. I am doing the same kind of inlining in the other files touched alongside this one.

Nothing changes in behaviour. Resolution order, the ToString() formatting and the SQL text all stay the same, and if Resolve fails it still throws at the same point. A test should build the where clause for each flag and check that the generated SQL is unchanged and that it still contains the configured window sizes.